The value card recharge page checks a franchise store's recharge permission and its remaining grant amount. That check keeps the grant settings in a local called just `model`. The page also works with other records, such as the card and recharge rules, so the generic name makes the authorization logic hard to read. It also makes it easy to mix up with other models as the page grows. I want the grant check to read clearly as grant logic. The page's calls to its base-page helpers should follow one consistent style. Recharge and printing behaviour must stay exactly the same.

Today the recharge path builds a `t_sys_saving_grant` from `GetSavingGrant(GVar.LoginBranchNo)`. If no rows come back, it alerts that the franchise store has no recharge permission. Otherwise it copies `grant_amt` and `Grant_type` from the first row. It then switches on the grant type ("y" for year, and so on) to work out a period. It subtracts the sent and recharged amounts from `grant_amt`, first to refuse a recharge over the grant and then to warn when the remaining balance drops below `grantAmtBelow`. All of this goes through one local named `model`. In a page where "model" could mean the card, the recharge rule or the print data, that name says nothing about what the value holds.

The cause is only naming. The grant record is the one object in this block that carries the authorization limits. I'm renaming it to `grantModel` everywhere it is used: the field assignments, the `switch` on `grant_type`, and the `dtbelow` and `dtBalance` calculations. It stays a local in the same method. I'm not lifting it into a field or a helper, because it is only needed inside this method. Promoting it would widen its lifetime for no gain. With the surrounding pages and business classes gaining more model types, a field could also collide with them.

In the print routine, two calls go through `this.`: `this.Alert` for the "no printable data" case and `this.RegisterJs2` for the jqprint script. Elsewhere in this file, `RegisterJs2` is already called bare. I'm dropping `this.` on both so the file uses one style for the base-page helpers. They resolve to the same members, so nothing changes at run time.

On edge cases, every branch must behave as before. The empty-grant alert still fires. A row still fills both fields. A grant type matching no case still leaves the period as the current time. The two comparisons keep their exact operators and messages: `dtbelow < 0` blocks the recharge, and `dtBalance` below the threshold warns only when `grantAmtBelow` is not 0. I'm deliberately not touching the odd `!= null` checks on decimal results or the `dt == null` handling in this pass. Mixing behaviour changes into a rename would make it harder to review. I should also search the method for any remaining reference to the old name, so nothing still points at a variable that no longer exists.

A test should pin down that results are the same as before. With no grant rows, the permission alert appears. A recharge that pushes `grant_amt - sendAmt - rechargeAmt` below zero is refused with the over-grant message. A balance under a non-zero `grantAmtBelow` shows the low-balance warning with that figure. Printing with fewer than seven print fields alerts that there is nothing to print. Printing with full data still registers the jqprint script.